When a player's input controller is torn down, it does not reliably unsubscribe from the countdown timer's start event. If the main camera is gone or has changed by then, the handler stays attached to the timer it originally subscribed to. That can leak the controller or fire its logic after destruction. Cleanup should always detach from the same timer it subscribed to.

Right now the constructor looks up `Camera.main.GetComponent<CountdownTimer>()` and subscribes `OnStartEvent` to its `StartEvent`. The destroy path then repeats that lookup, checking `Camera.main != null` and the component, and unsubscribes only if both are found. This breaks in two ways. During teardown the main camera may already be destroyed or no longer tagged main, so the guard skips the unsubscribe. Or `Camera.main` may now resolve to a different camera, and we'd unsubscribe from an object we never subscribed to. Either way the original timer keeps a delegate pointing at a dead controller.

I'll keep a readonly reference to the `CountdownTimer` captured at construction and use it for both subscribe and unsubscribe. Teardown then no longer depends on `Camera.main` at all. The null check on the stored field should go through Unity's overloaded `==`, so a destroyed timer is skipped. A test should confirm that destroying the controller after the camera is disabled or swapped still detaches `OnStartEvent` from the original timer. The constructor still assumes `Camera.main` and the timer exist, as before.